Player avatars never appear: wherever a player's avatar URL is known, the picture shown is always the default head image, because the URL is never used to fetch anything. The Ready Player Me loader also reads an avatar's outfit gender and then loses it, so no caller ever learns whether the avatar is masculine or feminine. Chosen chairs and seats should show the picture at the player's avatar URL, falling back to the default head when loading fails. Callers should receive the avatar's outfit gender.

Today `LoadImageFromUrl` takes only the `Image` and sets its sprite to `GameObjectConfig.GetPlayerHeadImage`. It has no URL parameter, so it cannot do anything else. `ReadyPlayerMeLoader` downloads the avatar JSON and switches on `outfitGender`, but it assigns the result to `_outfitGender`. That is a by-value parameter of an iterator, so the assignment dies inside the coroutine. A `ref` or `out` parameter is not an option here, because iterators cannot have them.

For the image, I pass the URL in and keep setting the default head first, so something shows at once. Then I fetch the texture with `UnityWebRequestTexture.GetTexture`. On success I build a sprite from the whole texture, pivoted at the centre. On any failure the default head simply stays. Callers call this fire-and-forget and have no MonoBehaviour to start a coroutine on, so I make it an `async void` that awaits `SendWebRequest`. The project probably already has an awaiter for that operation, but I still need to check. For the gender, I replace the parameter with an `Action<OutfitGender>` callback. It fires for "masculine" and "feminine" only; any other value fires nothing, so callers keep whatever they had.

Callers have to change with this. The avatar setup that checks `_Avatar != string.Empty` must now pass `_Avatar` along. Every caller of `ReadyPlayerMeLoader` needs a lambda that stores the gender, and I still need to find those. For tests, I want one that serves JSON with "feminine" from a loopback server and asserts the callback sets `Femininity`. I also want one that picks a chair and waits until the icon's sprite texture is the picture served at the avatar URL.